The code that fills the projection text box for the first loaded shapefile casts `_fs1` to the DotSpatial reproject interface every time it reads `Projection`. The casts make the code noisy and hard to read. The projection name should be read directly, with the same fallback behaviour as today.

Right now the first input's projection text box is filled from `((DotSpatial.Data.IReproject)_fs1).Projection`, and the cast is written out four times. The order of choices is sound. The projection name comes first, then `GeographicInfo.Name`, then an empty string. The problem is only the clutter. `_fs1` is probably declared as a DotSpatial feature set type that already exposes `Projection`, so the casts probably add nothing. I still need to check the declared type of `_fs1` so I know the plain member access compiles and binds to the same property. An explicit interface implementation would be the case to watch for.

I'll drop the casts and keep the if / else-if / else chain and its null checks exactly as they are, so the behaviour doesn't change. One point stays the same either way: if `Projection` itself is null, this code still throws. I'm cleaning up this arm in the same pass as the redundant float cast in the weighting code. A quick check should confirm that loading a projected shapefile still shows its projection name, and that a shapefile with only a geographic datum still shows the datum name.